The "no grade" sentinel 10000 is written as a bare literal in several places: the end-stage panel, the stage's lose path and the level map. Nothing ties these copies together, so one could drift and misread a grade. I want a single named value that all of them share, with unchanged behaviour.

Right now EndStagePanel decides `isNormalEnding` with `grade != 10000` and `prevHasNoGrade` with `prevGrade == 10000`. Stage's lose path assigns `grade = 10000`, and LevelMap compares against 10000 both when it picks the dialog grade sprite and when it picks the level button sprite. The meaning of the value lives only in comments. If any one copy changes, a lost or unrated level would fall through to indexing `gradeSpriteNames` with an out-of-range index.

I'll define the sentinel once as `LevelStatus.NO_GRADE`. LevelStatus already owns `gradeSpriteNames`, so it is the natural home, and every reader and writer will reference that constant. A per-file constant would just repeat the duplication. The value stays the same, so saved grades that already hold 10000 still read as "no grade". Other places that set or check grades, such as where LevelStatus is initialised or saved, probably still need a look. A test should check that a lost stage yields NO_GRADE and that the panel and map treat it as no grade.